In the attendance page's submit handler, the posted mapping XML is read into a local with the vague name `str`. Anyone reading the handler has to trace back to see what it holds. Give it a descriptive name so the intent is obvious, with no change in behavior.

Right now lbsubmit_Click reads Request.Form["mappingXml"] into a local called str. It checks whether the value is null or blank, and if so it clears the message and hides the status bar. Otherwise it URL-decodes the value and loads it into an XmlDocument that has its XmlResolver set to null. The name str says nothing about what the value is. Further down, the LoadXml call is one of the places where a reader most needs to know where the input came from.

I'll rename the local to mappingXml to match the form key. That's a pure rename: the null/empty check and the UrlDecode/LoadXml call stay the same, and so does the surrounding try/catch. The variable is local to the method, so nothing outside it needs to change. I still need to check that no other use of str in the rest of the method gets missed. A build should catch any leftover reference. No new test is needed, though any existing behavior of the handler should stay exactly the same.